The results grid in the yearly success-average calculation result component still declares its columns with the old `bGridColumnType.Bounded` value. The grid column type enum now uses a single name for plain bound columns, and the older aliases such as Bounded, Bound, Plain and TextBoxColumn are being retired across the pages. This component needs to follow so it keeps building and keeps rendering its student number, name, surname, class, result and hidden row-key columns as plain bound columns. Nothing visible to users should change.

Right now the component builds `bGridSonuc` by adding five visible columns and one hidden column, all with `bGridColumnType.Bounded`. The visible ones are number, first name, surname, class code and result. The hidden one carries `OgrenciSeviyeID`, which `SelectedIDUniqueName` relies on. There is also one `bGridColumnType.Image` column for the lock flag. The problem is naming. The project is settling on `bGridColumnType.BoundColumn` as the one name for a plain data-bound column, and the sibling pages are moving off `TextBoxColumn`, `Plain` and `Bound` toward it at the same time. If `Bounded` goes away, this file stops compiling.

The fix is to swap the enum member on each of those six calls and leave everything else alone. That means the header keys, data field names, visibility flags and percentage widths stay exactly as they are, and so does the hidden key column's `false, false` arguments. I considered keeping `Bounded` as an obsolete alias in the enum. I'd rather not, because the other pages are already being moved to the canonical name. One name is easier to search for and avoids two spellings meaning the same thing. I'll put a short "was Bounded" note on each line so a reader can see the mapping.

I'm leaving the `Image` column for the lock icon untouched. That value isn't part of this rename as far as this file goes, but I should confirm it still exists in the enum. The same check applies to the other grid setup around it (`AllowCustomSorting`, `ApplyColumns`), which shouldn't need any changes. I also need to confirm that `BoundColumn` renders the same way `Bounded` did. In particular, the hidden column must still be emitted so that `OgrenciSeviyeID` stays available for row selection. If `BoundColumn` behaves differently with the two-boolean overload, selection would quietly break.

To test, I'd load the component with a few students and check three things. The column headers and widths should match what they were before. The lock image should still appear. Selecting a row should still give back the correct `OgrenciSeviyeID`. A build of the whole project would also catch any remaining references to the retired names here or in files I haven't touched yet.